The helper that builds the Kubernetes Secret body still accepts an optional resourceVersion and carries a comment about getting a 409 on concurrent writers, yet no caller ever supplies a version. This misleads readers about how concurrent writes are handled. It should build only the body that is actually sent, with unchanged behaviour.

Today BuildSecretJson takes conn, the certificate chain PEM, the private key PEM and a nullable resourceVersion. When a version is given, it writes it into metadata, next to the secret's name and namespace. The only caller I find passes null: the create path that runs when GetSecretNodeAsync returns nothing and then POSTs to CollectionUrl(conn). So the version branch never runs, and the comment about 409 for concurrent writers (R3) describes a guarantee this builder never provides. A version on a create would not make sense anyway, since a new object has no version to compare against.

I am dropping the parameter and the branch, not wiring a version through. The update path after the existing-secret check is where any concurrency control belongs. I should check how that path behaves rather than assume it reuses this builder. With the parameter gone, the compiler will flag any caller I missed. A test should confirm that the POSTed create body holds the name and namespace in metadata, has no resourceVersion, and still carries the base64 cert and key data.